If I load a calendar event whose rule uses a numbered weekday such as BYDAY=2TU, change something like its COUNT, and save it, the weekday comes back wrong. It should still mean only the second Tuesday, and not also every Tuesday.

When the rule is rebuilt from the parsed recurrence `rev`, every weekday with `rev.byDay[i]` set goes into `this.days`. That is the list of plain, every-week weekdays. The parser probably sets that flag for numbered weekdays too, and records the number in `rev.byDayMonthly`. So 2TU ends up both as a numbered Tuesday and as a plain Tuesday, and writing the rule out adds the plain one. That widens the series.

I won't change how the parser sets `byDay`, because `usebyDay` and other code may depend on that flag. Instead, at this point I skip a weekday if any of its `byDayMonthly[i, when]` slots, for `when` from 0 to 54, is nonzero. Such a weekday then belongs only to the numbered days. Checking the slots with `Enumerable.Range(...).All` needs System.Linq. The test should load an event with FREQ=MONTHLY;BYDAY=2TU;COUNT=5, set `RRule.Count` to 6, and serialize it. It should then check that the RRULE line contains COUNT=6 and ends with ";BYDAY=2TU".